Several problems in the multi-price grid form make it unreliable. Moving a merged cell while inserting rows drops its text. Encoding detection can crash on short files, misses ordinary UTF-16 little-endian files, and can leave file handles open. Pasting into a grid with hidden columns writes to the wrong columns. Excel import checks the wrong sheet rows and fails on blank cells or rows. Tables without a price column trip errors. The currency unit gets permanently truncated after first use. These should all behave correctly so users can import and edit price tables without corrupted data or crashes.

I'll start with the grid edits. When a merged cell's top row moves, the code keeps its ColumnSpan, nulls the cell, and rebuilds it at rowEx + 1 with a fresh view and spans. It never carries over Value, so the merged text disappears. The fix is to capture the value alongside the column span before nulling and assign it to the new cell. In the paste path, the column is taken from visibleColList[currentColumn + j], which treats a grid column index as a position in the visible-column list. Once any column before the paste point is hidden, that points to the wrong column and can run past the end of the list. I'll look up the position of the first visible column at or after currentColumn and offset from there. It is also worth checking later whether that lookup can return -1 when pasting to the right of every visible column.

Encoding detection has three faults. The two wrappers close the FileStream only if GetEncodingType returns normally, so a throw leaks the handle. I'll close it in a finally block rather than restructure the callers. GetEncodingType also reads ss2[0..2] with no length check, so an empty or one-byte file throws. Each BOM test needs a length guard. The little-endian test demands a third byte of 0x41, which only matches files whose first character's low byte is 0x41, such as "A". The BOM for that encoding is just FF FE, so the check should use only those two bytes and require a length of at least 2.

The Excel import is off by the header position. When the key row is found, startRowIndex is set from tempRowCount + 1 instead of the row where the key actually sits. The validation loop then reads sheet row i + 1 and ignores startRowIndex altogether. Both should work from the located row: set startRowIndex to row.RowNum + 1 and read startRowIndex + i. The comparison also calls ToString on dataRow.GetCell(j), which is null for blank cells. A null cell should compare as an empty string, so a blank sheet cell still counts as a mismatch against a non-empty grid value instead of throwing.

The cell-length scan has two NPOI traps. GetRow returns null for rows that were never written, and Cells.Count counts only cells that physically exist. Iterating j up to Cells.Count while calling GetCell(j) by index therefore skips trailing cells in sparse rows. I'll skip null rows and loop to LastCellNum, keeping the existing null check on each cell.

Tables without a price column cause two problems. The single-price check indexes the grid with singlePriceColIndex even when it is -1. The grand-total check indexes with priceColIndex, and when that is -1 an empty sum would be rejected as zero. I'll guard the first check, and in the second skip the loop and start the total at a positive value so the ratio check still applies. The manual-total dialog is never disposed, so I'll wrap it in a using block.

Two state bugs remain. The currency routine shortens the unitStr field, so later calls lose the bracketed currency. A local copy fixes that. The first-row IsCanFillRow assignment overwrites the existing value with isCanRowEdit, which is probably a nullable bool, so a null would clobber it. I'll fall back to the current value in that case. Tests should cover:
- moving a merged cell that holds text;
- a UTF-16 LE file starting with a non-"A" character, an empty file and a two-byte file;
- pasting with a hidden leading column;
- a sheet with the key row below row 0, blank cells and missing rows;
- a table with no price column passing the total check;
- repeated currency lookups returning the same result.